The command context store keeps its contexts in an untyped collection, so every lookup by range or browsable flag casts each element back to NCommandContext. Store the contexts with their real type so lookups need no casting, behave as before, and cannot silently yield nulls.

Both lookup loops walk m_arrContexts by index and cast each element with `as NCommandContext`. They then read obj.m_nRangeID or obj.m_fEditorBrowsable right away. If an element were ever something else, the cast would return null and the field access would throw a NullReferenceException far from where the bad item got in. The casts only exist because the collection is untyped, probably an ArrayList. So the real fix is to change how m_arrContexts is declared and built, probably to List<NCommandContext>. The plain indexer then already returns the right type, and I can drop the `as` in both loops.

I prefer this to keeping the casts and adding null checks, which would just hide a wrong item being added. The declaration and construction of m_arrContexts, and any code that adds to it, still need a look so that they match the new type. Every caller must pass real contexts. Filtering has to stay the same: matching by range ID, the editor-browsable check, and the -1 "no range" rule. A test should pin down that each lookup returns the same contexts in the same order as today.